Generated code throughout the project is cluttered with redundant casts, such as (Boolean)true and ((System.Int32) 0). These casts add noise and make the logic harder to read and review. The casts that do nothing should be removed, with behaviour left exactly as it is now.

In this file, the condition block declares switch_1 as (Boolean)true and later tests it with if ((Boolean)switch_1). The variable is already Boolean, so both casts are no-ops. Dropping them changes neither the type nor the value, and the control flow stays the same. switch_1 remains true, so the branch that jumps to XIT is still taken whenever CurrentDataRow is not -1. The comment about Run writing at most one entry stays accurate, so I leave it alone.

I am only removing casts whose target type matches the expression's type, or where a literal fits implicitly. The same cleanup covers the other screens: the literal zeros and empty strings on the table links, and the self-assignments of Rok and Miesiac. Casts such as (System.Int32) on link fields like KRST or SyZak could be conversions from another type, so I keep those until I have checked the field types. Existing tests should pass unchanged, because the generated IL for these spots should be the same.